The P700 configuration forms, PU710 among them, still reach the GUI stack and the application language through members on the application object in TAppManager. The app now looks these up as named services on TorvoLin's TAppManager, so these forms need to move over. The push/pop pairing and the per-thread UI culture must behave as before.

The PU710 form does three things with the application object. On Load it pushes itself onto TAppManager.TApp.GUIStack. In its closing handler it pops that entry. In the save thread it sets CurrentUICulture from TAppManager.TApp.Language. The other P700 forms (CM710, CM720, CM730, CI710, ChannelGroupForm) do the same, and they are all moving to the TorvoLin TAppManager. There, the stack is fetched with GetService<TorvoLin.IGUIStack>("GUIStack") and the language with GetService<string>("Language"). I'll use the fully qualified TorvoLin name so it can't resolve to the old TAppManager through the Mimevan usings. Sibling files that no longer need those usings drop them, and this file's usings are probably worth checking too. I'm keeping the calls inline, as the sibling forms do, instead of caching the service in a field.

The behaviour should stay the same, so the key cases haven't changed. Every Load push needs a matching pop on close. The request thread must still get the app language, because new threads don't inherit the UI culture. Two things are worth a look. If the "Language" service returns null, the CultureInfo constructor will probably throw. A missing "GUIStack" registration may also fail. A test should open and close the form and check that the stack depth returns to where it started, and that the save thread runs under the configured culture.